EquippableEntry compares slot ids against bare magic numbers (2141440641, 1016102491) in several places. Nobody can tell which slot each one means, and the copies can drift apart. The checks should refer to the ship and decal slots by their shared names so the intent reads clearly.

EquippableEntry branches on slot ids in three places. CreateIfValid checks slot.id against 2141440641 to choose the "EquippableEntry" prefab over the decal layout. The equip path casts slot to int and compares it with 2141440641 for the engine/ship case and with 1016102491 for the decal case. The ship number appears twice, so a future change to one copy could silently miss the other. I'll compare against GameManager.slot_ship and GameManager.slot_decal so each id has one named source. GameManager already owns UpdateShip and the other shared game state, which makes it a natural home for these. I still need to confirm that both members are ints holding exactly these values, because (int)slot and slot.id are compared directly.

Behaviour should not change. The ship branch keeps its direct cast, and the decal branch keeps its "as" cast that only skips analytics. Any other slot still falls through to the decal layout in CreateIfValid. A test should check that the ship slot gets the EquippableEntry prefab and calls UpdateShip and Save, and that the decal slot still equips. I'll also grep for other places that use these literals.